The command-parameter loops in the data-access layer wrap each parameter value in a cast to object that appears to serve no purpose. This adds noise and probably draws redundant-cast warnings. The code should read cleanly, and null values must still be sent to the database as DBNull.

Both loops that build a command's parameters call AddWithValue with the value cast to object, falling back to DBNull.Value when it is null. A cast like that only matters when the property has a narrower static type. Without it, the null-coalescing operator could not find a common type with DBNull. The cast can only be dropped if parameter.Value is already declared as object, so I need to confirm that on the parameter type before editing. If it is, the cast is pure noise and I remove it in both places, not just one. The same kind of cleanup applies elsewhere: a ToString on a value re-cast to its own enum type, and a count cast to int.

Runtime behaviour should not change. A null value still becomes DBNull.Value, and non-null values pass through untouched. A test should pin exactly that. Executing a command with a null parameter should produce a DBNull parameter value, and a normal value should arrive unchanged, for both methods that build parameters.